The turret bullet script calls a deactivation routine that does not exist, so the project does not build. Bullets also never go away on their own. A bullet that hits nothing should switch itself off after a fixed time in flight, so stray shots do not pile up in the level.

Right now `DrakoBullet` starts `_DeactivateObject()` as a coroutine from its update method, but nothing by that name is defined, and the file has no `System.Collections` import for `IEnumerator`. I'll write the coroutine. It waits a fixed lifetime of 3 seconds, kept in a private `LIFE_TIME` constant next to it, and then calls `gameObject.SetActive(false)`. I'll add the `using`. I'm deactivating the object rather than destroying it because the existing call site is named for deactivation, and switching off an object is cheap. If bullets are reused, which is probably the case, this keeps that working.

One edge case: when a collision switches the bullet off first, Unity stops its coroutines, so a pending timer won't act on the bullet later. The existing comment says a new coroutine starts on every update. That stacking is outside this fix and needs its own look. A test should check that a fired bullet is still active just under 3 seconds and inactive once 3 seconds have passed.